In the kitchen room of stage 5, once the pie has been baked in the oven, leaving the oven zoom and opening it again shows the oven closed and empty. The baked pie and its pickup are gone, even though the player has not taken the pie yet. This can block progress, because the baked pie is needed. Reopening the oven zoom should show the oven open with the baked pie still inside, ready to be taken, until the player actually picks it up. After that it should behave as it does today.

Right now the oven zoom setup rebuilds its contents from a chain of progress flags. If bPieSetFlg is set, it places the raw Pie prefab and grabs bcPie so the collider can be toggled. Beyond that nothing is handled. The baking coroutine swaps the pie sprite to "bg11_ZmOven_Pie3", spawns the PieBaked prefab, destroys goZmOvenHot and waits. None of that is stored anywhere. So when the zoom panel is torn down and rebuilt, the baked state is lost, and the setup code has no idea the pie was ever baked.

I'll add a bPieBakeFlg next to the other puzzle flags and set it in the bake coroutine right after PieBaked is spawned. I'll also extend the doc comment on the flag chain so baked is listed as the last step. In the zoom setup I'll add an else-if branch for bPieBakeFlg with gameManagerObj.item6GetFlg still false. That branch sets uisZmOvenCover to "bg11_ZmOvenOpen", sets gbmZmOven.strArgument to "Close", spawns Pie with the baked sprite, and spawns PieBaked. This is the same visual state the coroutine leaves behind. I'm reusing its exact prefab paths and sprite name so the two paths can't drift apart.

The branch ordering needs care. It sits after the existing bPieSetFlg branch as an else-if, so it only runs when that earlier condition fails. I need to check what bPieSetFlg holds once baking is done. If it stays true, the first branch would win and the new one would never run. In that case I would have to tighten the first condition. I'm assuming the item6GetFlg check is the right "taken" signal, probably set when PieBaked is picked up. I should confirm that, so the pie doesn't reappear after pickup. Once it's taken, neither branch applies and the oven falls through to its default look.

A test should walk through the whole stage 5 sequence: fetch items, cut the apple, assemble the pie, bake it, and tap through the dialogue. Then it should assert that "PieBaked(Clone)" is present. After that it should leave the Oven zoom and reopen it, assert the baked pie is still there, and check that the game logged no errors.